The compound-index write path passes a named argument, `replaceDocumentCoordinates`, whose name does not say what it does. It should be called something plainer, in line with a wider renaming of boolean parameters on the index writers. Behaviour must not change.

In `LorrovexCompoundIndexCatalog`, three call sites pass a boolean to the compound-entry writer. The two insert-style paths pass `!documentIsNew`, and the update path that computes `newSortKey` passes `true`. The name `replaceDocumentCoordinates` suggests a coordinate rewrite. What the flag actually controls is whether the document's earlier compound entries are removed before the new ones are written, so `removePrevious` describes it directly. The matching parameter declaration on the callee probably has to be renamed along with these calls, or these named arguments will not compile. The secondary reindexer is getting the same kind of rename, `collapseDuplicates` becoming `clearAbsentExpires`, so this fits a wider pass.

I am keeping the values exactly as they are. Only the parameter name moves, and I am not turning these into positional arguments, because a bare `true` would be unreadable. I still need to search for any other caller that uses the old name. Existing compound-index tests for new documents versus updates should pass unchanged. A useful check is that updating a document leaves no stale compound entries behind.